The import wizard crashes with a NullReferenceException when a source row has no value in a column that has been mapped to a field. This happens, for example, with a short line or a missing trailing cell. Any of the thirty mapped columns can set it off, and the whole import stops. Users expect a missing cell to be treated like an empty one, giving an empty field value, so the rest of the row and the rest of the file still import. Rows that already have values should come out exactly as they do today.

For each imported row, the wizard goes through the thirty column editors, mCol01Edit to mCol30Edit. When an editor's EditValue is not null, it calls aNewConvert.SetField with the editor's value as the field name and the matching aImport.ColNN string, trimmed, as the value. The comment says the later column wins when two columns map to the same field, so the order of the calls matters and must not change. The only guard today is on EditValue. The cell itself is not checked, so aImport.ColNN.Trim() throws whenever that property is null.

Why a column property is null is probably up to the reader that fills aImport. A row with fewer delimiters than columns, or a blank cell in some sources, likely leaves the property unset rather than setting it to an empty string. I have not checked the reader, and it is worth a look. The fix does not depend on what it does, though, because the failure shows up at this call site.

I'll turn a null into an empty string before trimming, at each of the thirty calls. A null cell then behaves exactly like a blank or whitespace-only cell, which is what a user would expect. I also considered skipping SetField when the cell is null. That would change what gets written. Under the rule that the later column wins, skipping a null later column would quietly keep an earlier column's value for the same field. Coalescing keeps that rule the same and leaves every field that is called today getting a call. I could also make the reader always return empty strings, but that touches another file, and other code may rely on null meaning "absent." A fix here only affects this mapping.

An empty string then flows into SetField. I need to make sure that matches what already happens for a cell that trims to nothing, and it should, since that is the exact value such a cell produces today. There is a follow-on effect. The comment after the block says rows whose Description is the empty string are left out of mConvertData. So if a row's Description column is now null, the row is dropped quietly, where before the import crashed. That seems like the right outcome, and it matches how an explicitly blank Description is handled. Anyone reading import counts should know about it.

The change is purely mechanical, the same rewrite for Col01 through Col30. The risk is missing a column or pairing the wrong editor with the wrong property, so I'll check each of the thirty pairs still lines up by number. Nothing else in this file has to change. If the same unguarded Trim pattern appears in other places that read aImport, it probably needs the same treatment, and I should search for it.

A test should import a row where several mapped columns are null, including the last one. It should confirm that no exception is thrown and that those fields receive an empty string. It should check that a row with a null Description is left out of mConvertData. It should also cover two columns mapped to the same field where the later one is null, confirming the field ends up empty rather than keeping the earlier value. Finally, it should check that rows with padded, non-null values still come out trimmed exactly as before.